Reagent bottles only ever show the first style of Fennerel dot particle effect. When a container should display the second style, it never appears, because that variant is never set up and is never passed to the drawing step. Both styles should work like the two bubble variants do, so that each substance looks right in the container during experiments.

Right now the setup code fetches the ParticleSystem from gmePSFennerelDianTypeA. It caches that system's emission and shape modules into labObj.labRongQi and stops it. Nothing like that is done for gmePSFennerelDianTypeB, so psFennerelDianTypeB, emFennerelDianTypeB and shapeFennerelDianTypeB are never filled in from this script. The per-frame call to DrawFennerelDian also passes gmePSFennerelDianTypeA for both ref arguments. Any logic meant to drive the second variant therefore works on the type A object instead. This looks like a copy-paste slip, and the bubble call next to it shows the intended pattern, since DrawQiPao gets gmePSQiPaoTypeA and gmePSQiPaoTypeB.

Fixing only the call argument is not enough. If DrawFennerelDian reads the cached emission or shape fields for type B, they would still be unset. So I mirror the type A initialization for type B right after it: get the component, cache emission and shape, and call Stop so it starts idle like A. The type B fields and the gmePSFennerelDianTypeB field probably already exist, but I still need to confirm them, and confirm the inspector reference is assigned on the prefab, or GetComponent will throw. A check should confirm that type B plays on its own when triggered, and that type A no longer gets driven twice per frame.